On the battle screen, a unit whose flag index is 0 is drawn with no flag at all, even though index 0 is a real flag image. Units with flag 0 should show their flag like every other unit, faded the same way when the unit is wiped out.

In the loop over UD that draws ships and flags, each unit with D_Ships(0) > 0 gets its ship drawn through Common_GifDisp_Pos. The opacity pr_toukado is set to 1, or 0.3 when D_Ships(1) is 0. The flag is drawn only when oVec.FlagID > 0. The comment above the loop says flag 0 is the empty image GEmp, so the guard probably dates from when index 0 meant no flag. For this request, 0 has to be a real flag, so the test is what hides it. I change it to FlagID > -1, which means negative values now mark no flag.

I also trim the comment so it no longer claims flag 0 is empty. Before this is done, I still need to check that GFlag has a real image at index 0 for both A_Side values, and that whatever sets FlagID uses -1 or less, not 0, for units that should have no flag. A test should draw a unit with FlagID 0 and expect its flag, faded to 0.3 when wiped out, and draw a unit with a negative FlagID and expect only the ship.